Two bugs in the image handling. An indexed bitmap whose palette has fewer than 256 entries crashes the grayscale check instead of simply being treated as not grayscale. The computed content bounding rectangle is also one pixel too narrow and too short, so crops lose the last row and column.

The grayscale check walks `cp.Entries` from 0 to 255 and compares each entry against an exact i,i,i ramp. The comment already admits it assumes 256 entries. A palette with fewer entries makes `cp.Entries[i]` go out of range and throw. I'll set `isGrayscale` from whether `Entries.Length` is at least 256 and fold that flag into the loop condition, so the loop never starts on a short palette. I prefer this to clamping the loop to the palette length, because a short palette can't be the full 0–255 ramp and shouldn't pass. The comment needs updating to say that. A test should give an 8-bit bitmap with a short palette and expect no exception and a false result.

In the bounds code, `minX`/`maxX` and `minY`/`maxY` look like inclusive pixel coordinates. So the width is `maxX-minX+1`, not `maxX-minX`, and the same goes for the height. That needs a test with content ending on known pixels. The `maxX>minX` guard is left as it is, so single-pixel-wide content still falls back to `rect`.